After buying kits on the upgrade page and going back to the shop, the shop screen should show each bought kit as owned (for example "Kit1Owned: OWNED") and no longer offer a buy option for it. Shop and upgrade state should match right away.

The test buys kit1 and kit3 through UpgradePage.OnButtonClick. It checks that PlayerUpgrade is "110", cash is 500 and the ShopPage is up. It also checks the glove details, but it never looks at what the shop shows after going back. The shop probably sets its owned and buy labels only when it first builds, or it reads state that the upgrade page doesn't refresh. So a bought kit can still show as for sale. I need to look at how the shop page rebuilds its kit entries when it comes back into view. It should read the current purchase prefs, not cached values.

For the test, I go back with Go("back"). Then I assert that the screen contains "Kit1Owned: OWNED" and no longer contains "BuyKit1Text". The last step stays the NoErrors check, so the refresh path must not log errors.